The hub class in Server.Hubs mixes naming styles. Some local variables, a private field, a constructor parameter and several method parameters use PascalCase, such as ProductEggSizeMappings, UOMCategories and ProductHandlingUnitTypeMapping. Others are all lowercase run-together words, such as firsthandlingUnitType and modifiedvehicle. This breaks the project's usual C# conventions: camelCase for locals and parameters, and an underscore plus camelCase for private fields. It makes the large hub harder to read and search, and it invites mistakes where a local looks like a type name. Please bring these names into line without changing any behaviour.

The hub is long and mostly follows one pattern. Each method calls the matching injected service, stores the result in a local, and returns it. Most of it already uses camelCase locals and underscore-prefixed camelCase fields, such as _productService and _uomCategoryService. A few areas drift from that. The egg size mapping service is held in _ProductEggSizeMappingService and injected through a constructor parameter named ProductEggSizeMappingService. Its hub methods use locals and parameters named exactly like the type, ProductEggSizeMapping. The ProductHandlingUnitTypeMapping and UOMCategory methods do the same with their locals. The HandlingUnitType navigation methods and the Vehicle add and update methods go the other way: they run words together in lowercase, as in previoushandlingUnitType and modifiedvehicle.

The need is readability, not a defect. A local or parameter spelled identically to its type is legal C#. Inside the method, though, ProductEggSizeMapping can mean either the class or the argument, and a reader has to stop and work out which. The lowercase run-together names are simply hard to scan. Since nothing is wrong at runtime, the right scope is a pure rename: _productEggSizeMappingService, productEggSizeMappingService, productEggSizeMapping(s), productHandlingUnitTypeMapping(s), uomCategories, paginatedHandlingUnitTypes, firstHandlingUnitType and its siblings, and modifiedVehicle.

I am keeping the method names themselves untouched. The Entity_ActionAsync names like ProductEggSizeMapping_AddAsync are the hub's public contract. Clients invoke them by string, so renaming them would break callers. The only publicly visible things I touch are parameter names. SignalR binds hub arguments by position, not by name, so renaming ProductEggSizeMapping to productEggSizeMapping should not affect clients. I still want to confirm no client or test invokes these methods with named arguments. The constructor parameter rename is safe for dependency injection, which resolves by type. I should also check whether anything builds the hub manually with named arguments, such as a test fixture.

A few details need care. The private field is referenced in every egg size mapping method, so every use has to move to the new name at once, or the build breaks. That makes the compiler a good check. For UOMCategory, the existing field is _uomCategoryService, so uomCategories is the consistent local name rather than uOMCategories. In the Vehicle methods, the rename must cover both the declaration and the return of modifiedVehicle. The notification call next to it keeps its current argument, because this change is about names only.

I am deliberately not widening the sweep to restructure these methods, for example by returning the awaited service call directly and dropping the locals. That would be a separate style change. It would also make the history harder to read for a change meant to be behaviour-neutral. Other files may have similar naming drift, but this task covers only this hub.

For verification, the main check is that the solution compiles cleanly, since any missed reference to the old field or parameter names becomes a build error. Beyond that, existing hub or integration tests should pass unchanged. A useful test to pin down is a round-trip call to one of the renamed methods, such as ProductEggSizeMapping_AddAsync and ProductEggSizeMapping_GetByProductIdAsync. It would confirm that positional argument binding still delivers the entity to the service and that the same result comes back to the caller.